The form that relates a CRM item to a parent record, a contact and an assigned user leaks resources. Each time the user opens the search dialog to pick a record, the dialog is never released after it closes. Each keystroke in the "related to", contact or assigned text box also builds a fresh Font, even when nothing about the font needs to change. In a long editing session this piles up handles and objects the form never gives back. The fields should behave exactly as they do now while cleaning up after themselves.

The three picker handlers each build a SearchForm, call ShowDialog, read the selected CrmItemHeader through GetSelectedItem, and then drop the form. A form shown modally is not disposed when it closes, so every pick leaves a window and its handles for the finalizer. The fix is to dispose the dialog once I have the selected item and before using it. A using block would do the same, but the handlers already read the item into a local right after ShowDialog, so an explicit Dispose at that point is the smallest change. It does depend on GetSelectedItem handing back something that stays valid after the dialog is gone. That seems likely, since it returns a plain header object, but I should check that it does not read from a disposed control.

The TextChanged handlers for rtbAssigned, rtbContact and rtbRelateTo reset the font to regular on every change. They do this to remove the underline that probably marks a linked record, and they clear the stored id or item. The side effect is a new Font per keystroke, with the old one never disposed. I want to make the new Font only when the current font is actually underlined, and keep clearing the id every time as before. That keeps the visible behaviour and stops the churn. I'm checking Font.Underline instead of comparing the whole style, because the underline is what marks the link state here.

To test, pick a record, confirm its id is kept and the text shows the linked style, then type one character. The id should be cleared and the font should go back to regular, and further typing should leave the font object unchanged. Repeated picks should not raise the form's handle count.